When items are moved between the available and selected lists on the multiple-value parameter form, the description column is lost: the moved item shows its key again instead of, for example, "Red" for "R". Moving an item in either direction should keep its second column intact, because users rely on the description to tell the values apart.

In both move loops I copy an item into the destination list by building a new ListViewItem from item.Text, then add item.SubItems[0].Text as a subitem whenever SubItems.Count > 0. In WinForms, SubItems[0] is the item's own text, so the second column gets the key repeated, and the real description at index 1 is dropped. The fix is to read index 1 and guard it with Count > 1. That way an item that has only its main text gets no extra subitem instead of a copy of itself. Cloning the whole item is another option, but that would carry over more state than the explicit copy does. Keeping the explicit copy is the smaller change.

Both the select path and the return path use the same pattern, so both need the same fix. A test should add an item ("R", "Red") to lvwMultipleAvailable, select it, press btnMultipleSelect, and check that SubItems[1].Text in lvwMultipleSelected is "Red".